The union escort's cart window, UI_Union_EscortWindow, is not mapped to its view class. Its designer is named apart from its logic, so lookup by name fails and the window cannot be tied to its view. Add the mapping so the escort window resolves correctly.

This table maps a window's asset path to a view or designer class name for cases where the name cannot be derived from the logic. Neighbouring entries cover views spelled apart from their logics, like the union warehouse (UiUnionWareHouseDesiger) and the instance progress view. The escort cart window opened by UiUnionStartEscortLogic uses UiUnionChangeEscortDesigner as its view. That name shares nothing obvious with the logic, so whatever default naming rule the code uses probably misses it. There is a second wrinkle: UiUnionChangeAddressLogic, the territory logic, names the same path. Since nothing opens it as far as I can tell, I map the path to the escort designer and note that in a comment. I do not add a second entry, because one key cannot point to two values.

A test should check that UI_Union_EscortWindow resolves to UiUnionChangeEscortDesigner. Other files in this change probably add or rely on that designer. I still need to confirm that its class name matches exactly.